The BitBucket lookups cache the last pull request and the last commit by id, but they record the id before the fetch is made. If a fetch fails, a later call with that same id hits the cache and quietly returns the JSON of whatever was fetched before, so the title, destination, message or parents of a different pull request or commit come back. A failed lookup should leave nothing cached, and asking again for the same id should fetch again and fail again rather than hand back stale data.

Today GetPullRequestJSon sets PullRequestId to the requested id before it calls GetBitBucketData, and GetCommitJSon does the same with Commit. When the request throws, PullRequestJSon or CommitJSon still holds the previous response while the id field already names the new one. For a 404 on a pull request the caller sees the ProgramException with code 10, but the next call for that id, for instance asking for the destination after the title failed, passes the id check and returns the old pull request's JSON. The doc comments even describe this as the behaviour.

The fix is to assign the id only after GetBitBucketData returns. That means the URL and the not-found message have to use the pullRequestId parameter rather than the field, since the field no longer holds the new id during the fetch. I could instead clear the cached JSON up front, but then a repeat call would return null and not an error. Setting the id last also keeps the cache for the earlier id valid after a failure, so no refetch is needed if callers go back to it. The comments on both methods need updating to say the id is stored only after a successful fetch.

A test should first fetch a known commit and pull request, then ask for an id that does not exist twice, once for each accessor (CommitMessage then CommitParents, PullRequestTitle then PullRequestDestination). Both calls should throw, WebException for commits and ProgramException for pull requests, and neither should return the earlier data.